The DEUV recipient detail page cannot yet open a recipient. Selecting one from a list should show all its data: root, current version, address, file numbers, communication, contacts and notes. Only the current list's detail should be editable. Sender and health fund type should be changeable only while the recipient is new.

Users also need to search for the health fund within the chosen fund type. A fund they pick should fill in its name, company number and address. Typed text that ends in no pick should leave no fund linked, so an earlier stale link is never saved.

Today the detail state can dispose its value objects, read the view back into the business object in RetrieveData, and fill the sender combo. It has no constructor that wires it to the frame and controller, and no translator. There is also no Initialize or FillData, so nothing ever pushes a selected recipient into the frame. The default list type is still StateType.stStandard. The new-recipient checks in RetrieveData and around the sender list cast mBo to DEUVRecipientWrapper, although the data source delivers DEUVRecipient. I align those casts, set the default to PT_CURRENT, and add the PForms import that the search form types probably need.

The constructor passes controller and data source to the base class and keeps the frame and controller. It also sets the fund type combo to the controller's TypeOfHealthFundEnumStringList. Unlike the list filter combo, this one has no leading empty entry. Here the items map one to one, so GetEnum(SelectedIndex) needs no offset. The list state uses SelectedIndex - 1 because its combo gets an extra "" in front. Keeping the two conventions apart and commenting on it matters, because mixing them would silently shift every fund type by one.

Initialize registers the state with the frame, takes the selected recipient and hands it to the document controller. It then fills the fields and enables them only when mListType is PT_CURRENT. The sender and fund type combos are further limited to mBo.IsNew(). That matches RetrieveData, which writes those two values to the root only for a new recipient.

FillData should be the exact inverse of RetrieveData, and it runs inside a Guard so that populating controls does not count as a user edit. A new recipient gets a fresh VDate as valid-from. An existing one uses its internal valid-from, and the same date goes to the controller. The sender combo is refilled next. For a new recipient it may preselect index 1 when only one sender exists. For an existing one, I select the index of the root's sender oid. The fund type index is -1 for a new recipient. Key and description mirror company number and name. mOidHealthFund comes from the history so the fund field shows the stored fund. Contacts and notes go to their list states.

SearchHealthFund has a few edge cases. Empty text without a forced search clears the fund and stops there. Otherwise the search form opens, filtered by the selected type. On OK, the fund is loaded at VDate.MAXDATE, and its short description, name, company number and address fill the frame, after which save is enabled. If the user cancels after changing the text, the link is cleared and save is enabled, so a stale oid is never saved. VExceptions go to the document controller. One thing I still need to check is what GetEnum returns for index -1. Searching for a new recipient before choosing a fund type passes that index.

Alongside this, the list state needs a matching constructor, and the enum member ALL in use there needs to be its full VPERSONNEL_TYPEOFHEALTHFUND_ENUM_ALL name. The sender filter should read SelectedIndex instead of ItemIndex. A version record DEUVRecipientTP and a form holding the list and detail states are also needed.

Tests should pin down several things. The detail should be editable only for the current list type. Sender and fund type should be editable only for a new recipient. FillData followed by RetrieveData should leave an existing recipient unchanged. An empty text, or a cancelled search with changed text, should leave mOidHealthFund cleared. An accepted pick should fill the name, company number and address.